The Sale Reports screen (F6 on the dashboard) offers only category-wise, date-wise and item-wise sales for the dashboard's dates and sections. Managers also want sales broken down by invoice group and a count of guests per section for the same period. Both should be exportable to Excel/CSV from the same screen, without switching to another tool. The dashboard already computes these figures for its charts, so the missing piece is reaching them from the report screen. The choices should follow the existing keyboard-driven style, with mnemonic shortcuts and a file named after the report.

Today the SaleReports form builds its layout with three radio buttons through ReportLayout.Build and passes in the export and return labels. When the user exports, a Select Case on the checked button picks a file name from the button text, with the ampersand stripped, and fills Result from a method on AnalysisTool. If Result has no rows it calls ReportLayout.ShowNoResults. The AnalysisTool is already set up with the dashboard's parameters, so any generator that works from those parameters plugs into the same flow.

AnalysisTool already exposes GenerateInvoiceGroupPieChart and GenerateSectionWiseGuest, which the dashboard probably uses for its charts. Reusing them keeps the exported numbers matching what the dashboard shows. That is better than writing new queries that could drift from the charts. So I'll add two more radio buttons and two more Case branches, each following the same pattern of file name from text and Result from the generator. GenerateSectionWiseGuest takes a mode string, and I'll pass "Section Wise". I should still confirm that this string is the value the generator expects for a per-section grouping.

Mnemonics need care. C, D and I are already taken, so the invoice-group option uses V ("In&voice") and the guests option uses S. Both buttons go into the control array given to ReportLayout.Build, or they won't be laid out or navigable. The summary comment of the class should mention the two new reports. The existing empty-result check then covers them with no extra work. One thing still needs a look: both generators must return a DataTable-like object with Rows, as the item-wise one does.

A test should pin down that each new option produces a non-empty table over seeded sales rows for the period. It should also check that the invoice-group totals agree with the settled amounts and that the guest counts per section match the GuestCount on the settlements. Finally, it should check that the file names come out as "Invoice Group Wise Sale" and "Section Wise Guests".